In the three places of this DCEL editor code that build a span between two support points of an outline, the local names contradict where the points come from. The value taken at `maxIndex` is called `minV`, and the value at `minIndex` is called `maxV`. The nearby comment says "the outline point at minIndex", which reads as if it disagrees with the code. This makes the scale and edge-offset math hard to review and easy to break. The names should match the indices they come from, and results must stay exactly the same.

Three spots in this code follow the same pattern. They get `maxIndex` from `GetSupportMappingIndex(dirE0,1)` and `minIndex` from `GetSupportMappingIndex(dirE1,-1)`. Then they read two outline points from `geomList` and rotate the vector between them into global space as `uTemp`. The absolute value of the dot product of `uTemp` with the perpendicular of `solver_edgedir` gives `uDot`. When `uDot` is nonzero, the code derives `scale = (trE0+trE1)/uDot`. The trouble is the naming. `minV` is read from `geomList[maxIndex]` and `maxV` from `geomList[minIndex]`. So in the second routine, the comment "the outline point at minIndex mapped to world space" sits above an expression built from `maxV`. A reader has to trace back two lines to see that the comment is actually right.

Nothing here is numerically wrong. It is only a naming inversion, which probably came from the two indices being computed in an order that invited the swap. I want each name to match its source: `maxV` from `maxIndex`, `minV` from `minIndex`. The span vector can then read `maxV.To(minV)`. That is still the vector from the `maxIndex` point to the `minIndex` point, so `uTemp`, `uDot`, and `scale` do not change.

Another option is to leave the names alone and rewrite the comments to explain the crossover. That would document the confusion instead of removing it. Swapping the index reads would be worse, because it flips the direction of `uTemp`. The absolute value in `uDot` would hide that flip, but the `dV_dT` terms would change. So the right fix is to rename consistently and keep every actual operand. In the routine that returns `edge.solver_edgedir.Dot(dV_dT)`, the operand of `dV_dT` stays the `minIndex` point, now spelled `minV`. In the routine that returns `he.solver_edgelen + retVal`, it stays the `maxIndex` point, now spelled `maxV`. Each routine needs its declarations, its `To` call, and its `dV_dT` components updated together. If I rename only one of these, I silently switch which point gets used.

The first routine also uses `Ng`, the wrapped step count from `maxIndex` to `minIndex`, and walks the outline between them. Its behavior relies on the same indices, which I am not touching. The `uDot==0.0` early exit stays exactly as it is. Nothing outside these functions refers to these local names, so no other code should need to change. I should still check that no later code in the first routine uses `minV` or `maxV` under the old meaning.

For testing, I want to pin down that results are bit-for-bit identical. I would take a few outlines, including a rectangle and an irregular convex polygon, with several rotations of `M` and several edge directions. For each case I would compare the scale and both returned offsets against values recorded from the current code. I would also include a case where `minIndex` wraps below `maxIndex`, and a case where the span is parallel to the edge so the zero-`uDot` path runs.